The ImportType enum members ICalendar, VCard and PSTOST name protocols or vendor formats rather than the file kinds the import wizard actually accepts, and their casing is inconsistent. They should be renamed to file-oriented, consistently cased names, and every consumer should be updated so the wizard still shows the same labels.

This converter maps an ImportType to the wizard's source label with a switch expression. ICalendar maps to OSM_ImportWizard_ICSFileSourceText, VCard to the VCF text and PSTOST to the PST/OST text, and any other value throws an ArgumentException. The enum members are being renamed to IcsFile, VcfFile and PstOstFile, so every switch over ImportType has to use the new names or it will not compile. The resource keys already say ICS, VCF and PSTOST file, so they stay as they are, and each case maps to the same string as before. Only the case labels change; the default throw stays.

The description converter has a matching switch with the same default throw, so it gets the same renames. Any other use of the enum still needs a look, for example wizard view models, XAML references and saved settings. If the enum is ever persisted by name, the rename would break parsing of stored values, so that is worth checking. A test should run each of the three values through both converters and check which resource string comes back. It should also confirm that an unlisted value still throws.